Across the Unity controllers and delegates, results of the generic GetComponent<T>() are still cast again with "as T", even though they are already typed. The casts add noise and suggest the call might return something else. Remove the redundant casts project-wide without changing behaviour.

In DevourSucceedController the hero controller comes from avatorRole.GetComponent<UIHeroController>(), and the result is then cast with "as UIHeroController". The generic overload already returns a UIHeroController, so the cast does nothing. It only makes a reader wonder whether the call might return a looser type. The same pattern appears in BattlePVPController, DirectionClickDelegate, UIMailBoxController, the home and world delegates, and the quit-dialog code. In UIMailBoxController it also forces awkward parentheses around the cast before .enabled. I'll drop each trailing cast and leave the Instantiate(...) as GameObject casts alone. Instantiate returns Object, so those casts are needed.

Behaviour should not change. "as" on an expression already of that type is an identity conversion, and a missing component still gives null in both forms. The null check on confirmDlg stays meaningful. A search for "GetComponent<" followed by " as " should confirm no cases remain. The regression check is simply that everything still compiles and the affected screens behave as before.